Switching a player gun component such as PlayerCharacterAutoMaticBullet or PlayerBiggerBullet off and back on should not change what one attack fires. At the moment the toggle seems to leave extra handlers on AttackMode's attackEvent, so later attacks can fire more bullets than they should. Each gun should stay hooked up exactly as it was after setup.

The gun components hook their firing into AttackMode's attackEvent. The gun tests only check bullet angles and bullet growth after one setup, so nothing checks what happens when a gun is disabled and then re-enabled. My guess is that a gun subscribes when it is enabled but never unsubscribes when it is disabled. If so, each toggle adds another delegate and multiplies the bullets. I still need to read each gun's lifecycle methods to confirm where the subscription happens. The fix I prefer is to pair every subscribe with a matching unsubscribe on disable. A guard flag would hide the duplicate but keep a disabled gun firing, so I am not using one.

The tests should toggle `enabled` off and on once, then count attackEvent's invocation list. After setup on the automatic-bullet stage I expect two entries. I don't yet know whether the second comes from this gun or from another subscriber, and I need to check that. The bigger-bullet stage should have exactly one entry. The bigger-bullet check runs before the frames that measure bullet growth, so that existing assertion still covers the re-enabled gun.